Export profiles have an "open destination folder" setting, but nothing in the test suite checks that finishing an export actually opens the folder the files were written to. It matters because users turn this on to land straight on their output. The tests also cannot check it today without a real Explorer window popping up. I want the behaviour pinned down alongside the other after-export actions: the shell commands and keeping the item times.

The export test class already swaps out ItemExporter's interactive hooks. It saves the original Confirm and AskFolder delegates in fields and puts them back in Dispose before deleting the temp directory. Opening the destination folder is the same kind of side effect, so I route it through a static replaceable delegate, OpenFolder, in the same style. The test can then capture the path instead of launching a window. I considered driving it through the exporter's public Files list, which records the files an export left. But that list is about files, not the folder to open. I drop that property and keep finalFiles private, with a comment explaining what it holds. While I am in that code I rename the lambda parameter in the archive entry resolution from name to e, for clarity.

In the test class I save OpenFolder next to the other delegates and restore it in Dispose, so a stubbed opener never leaks into other tests. Rather than write a separate test, I extend the existing after-export test, since the folder is opened as part of that same finishing step. I set IsOpenDestinationFolder together with the other flags and stub OpenFolder to record its argument. I assert that the recorded path equals the output directory, and I rename the test to say so. The existing assertions on the shell-command log and the preserved write time stay as they are.